Two-byte Shift_JIS characters are encoded with their bytes reversed: trail byte first, lead byte second (for example 5F 81 instead of 81 5F). The output is not standard Shift_JIS, so other tools and files cannot read it. Encoding should write the lead byte first and decoding should read that standard order, so that round trips keep working.

Right now the encoder writes a code above 255 by adding every byte that BitConverter.GetBytes returns. On a little-endian machine that puts the low (trail) byte before the high (lead) byte. If sjisCode is wider than 16 bits, it probably also emits extra zero bytes. The decoder is written to match this reversed layout. It reads two bytes into tmpCode in read order and relies on isZenkakuSJIS seeing the lead byte in bytes[1], which is the second byte read. I'll have the encoder write (sjisCode >> 8) and then (sjisCode & 0xff) explicitly, which gives exactly two bytes in standard order whatever the machine's endianness. Codes up to 255 still go out as a single byte.

On the decoding side, I keep isZenkakuSJIS's convention of lead in bytes[1] and trail in bytes[0]. I change only how the array is filled: the first byte read goes into bytes[1]. That is less disruptive than changing isZenkakuSJIS, which may have other callers I still need to check.

The fallback needs care. When the pair is not a two-byte character, Back8 returns the second byte to the stream, and the first byte has to be moved into tmpCode[0] with a zero high byte. Otherwise the wrong byte would be converted.

Tests should check that encoding a double-byte character gives 81 5F, that decoding 81 5F gives 0x815F, that ASCII mixed with double-byte characters round-trips, and that a lead-range byte followed by a non-trail byte decodes as two separate characters.